Writing new tracks into an iTunes library file does not work reliably. The step that copies the rebuilt temp file over the original library is not safe, and the new htim records do not get the header length of the existing records. Adding tracks should produce a valid library.

In the write path, the rebuilt library goes to a temp file through a writer, bw, and is then copied over the original with File.Copy(pathTemp, extPath, true). The writer is still open at that moment, so the copy probably fails on the locked file or picks up a file whose buffered bytes are not all flushed. Closing bw just before the copy fixes both. I prefer that to reshaping the block into a using statement, which is a larger edit. Whether bw gets disposed again later is something I still need to check.

WriteHtim looks up the header length with a diagnostics entry typed "Htim". The record tags are lowercase, so that lookup probably never matches, and the catch falls back to 660. I'll match on "htim" and fix the doc comment to agree. A test should write tracks, re-parse the file, and check the track order, fields, playlist items and htlm count.